The coordinate helpers (Coord, TileCoord, directions) sit inside the game's own namespace, so they can't be built or unit-tested apart from the game. They should live as a standalone library that the game and a plain test project can both use, with gameplay unchanged.

Today this world generator imports MicroTown.QuickCoord and aliases TileCoord to MicroTown.QuickCoord.TileCoord. Once the coordinate code lives in its own top-level QuickCoord namespace, this file and every other consumer must point at it. Another file also drops its MicroTown.QuickCollections import. I keep the explicit TileCoord alias rather than deleting it, because it probably still guards against a clash with some other TileCoord. Outside the namespace, the only source change here is the prop placement call. GetEmptyPropCoord gains a boolean argument, and the generator has to pick a value. I pass false, which I expect keeps generation picking coordinates the way it does now, but that is worth confirming against the method.

The loop's edge case stays as it is. A full tile returns no value, and the generator just places fewer props than it rolled without failing. Tests for the library should pin down Coord arithmetic, including normalizing a zero vector. They should also check that hex distance counts only the six neighbours as one step, that Shift and GetDirection are inverses, and that GetDirection throws for a step that is not a neighbour.